The invoice row form's event handlers have names that hide what they do. ShowTotal7, CaculateOtherTax, OtherTaxRatio and txtOtherTax_TextChanged say nothing about the amount each one updates. Some of them are also misspelled or refer to an "other/extra tax" that the form doesn't really have. A local variable is called tatol. Each time someone works on the row calculations, they have to trace the code to find out which handler fills the tax, the discount or the final amount. Please give these handlers and the variable clear, correct names, and fix the doc comments to match. How the form calculates must not change.

Most of the handlers keep fields in the row up to date. ShowTotal7 gets the net amount from quantityBox × unitPriceBox − discountBox and writes net × taxPercentBox / 100 into taxBox. Any parse failure is swallowed by an empty catch. CaculateOtherTax sets the final amount to total − discount + tax, and only when all three fields parse. OtherTaxRatio turns a percentage into a discount and caps the rate at 100. txtOtherTax_TextChanged computes the tax again from the percentage, and a field that fails to parse gives 0. ShowTotal updates the total, and txtTaxRatio_TextChanged is an empty handler. The names say "other tax" and "tax ratio" for what is really plain tax or a discount percentage. That mismatch is the whole problem, and the comments repeat the wrong "extra tax" wording.

I'm only renaming. ShowTotal becomes UpdateTotal, CaculateOtherTax becomes UpdateFinalAmount, OtherTaxRatio becomes UpdateDiscountFromPercent, and txtOtherTax_TextChanged becomes UpdateTaxFromPercent. ShowTotal7 becomes OnQuantityChanged, because it probably runs when the quantity changes. The empty txtTaxRatio_TextChanged becomes txtDiscountPercent_TextChanged, and tatol becomes netAmount. The code itself points to a bigger cleanup: ShowTotal7 and UpdateTaxFromPercent both compute tax from the same formula, so merging them is tempting. I'm leaving them separate. Their failure handling differs: one keeps the old taxBox text when something doesn't parse, and the other resets to 0. Merging them would change what the user sees, and this task is about naming only. The TryParse calls whose result is thrown away also stay as they are.

These methods are event handlers, so they are almost certainly subscribed by name in the form's designer code. Every subscription has to be updated along with the rename, or the project will not compile. Any other file that refers to the old names needs the same check. txtTaxRatio_TextChanged is empty, but it may still be wired to a control, so its subscription needs updating as well. I'll search the whole project for each old name before I finish.

A test should show that behavior didn't change. The build must pass. With quantity 10, price 5, discount 3 and a tax rate of 9, the tax should still come out as 4.23. The final amount should still be left alone when any of total, discount or tax fails to parse. The discount rate should still be capped at 100. A bad percentage should still give a tax of 0 in UpdateTaxFromPercent and leave the old value in OnQuantityChanged.